On the offer lines grid, pressing Down from the last line moves onto the empty new-line (*) row. Pressing Delete there should do nothing, but it can remove a real line. A stray keypress should never drop a line from an offer.

The offer test already fills two lines, Sac and Boru, checks the second line's TEKHARTUTAR, and then deletes line 1 by setting agv.FocusedRowHandle to 1 and calling GridControl1_KeyDown with Keys.Delete. That path only covers a focused data row. When the user arrows down from the last line, the DataGridView under GridControl1 moves its current cell onto the new-row placeholder. Its focused handle probably still maps to the last data row, so the Delete handler removes that line. The fix belongs where Delete is handled or where the focused handle is worked out. It should notice that the current row is the new row and skip the delete, rather than only guarding the handle value. I still need to check which of the two places it is.

For the test, I drive the real navigation. I focus row 1 and call ProcessDownKey on the inner DataGridView with Keys.Down, so the current row is the * row the way a user would reach it. Then I send Delete and assert that DataRowCount is still 2. The existing steps run right after: refocus row 1 and delete it. That pins that an ordinary delete on a data row still works after the guard.